Every stage builder that puts an item the player can take into a zoom view repeats the same two or three steps: make the zoom for the sprite, add the "Item" + number sprite that ItemGet reads, and often add a named thing inside the zoom. The order of these steps differs from stage to stage, and stages 11, 12 and 15 use their own local helper for the quest item. Item zooms should be declared the same way everywhere, in one short call per item, so that stage builders are easier to read and harder to get subtly wrong.

Right now stages 3, 4 and 5 build each item zoom by hand. They call ItemUp with the sprite name, attach a Thing<SpriteRenderer> such as "ItemRosary", "ItemLeter", "ItemPegasus" or "ItemJewel" to the zoom, and then call ItemSprite with the item's number. Stage 4's cloth has no inner thing, so it is just ItemSprite wrapped around ItemUp. The other stage files do the same, sometimes with ItemSprite before the Thing and sometimes after. A file-local Parts.Quest also exists, but only for the "ItemQuestItem" case.

Parts.Quest already has the shape I need, but it is private to one file and hard-codes the child name. So I will put a general method on StageScene: Zoom(no, spriteName, item = null). It calls ItemUp, then ItemSprite, adds the named Thing only when a name is given, and returns the zoom transform. Returning the transform matters because a few callers keep using the zoom after creating it. Stage 22 hangs a protected box under it, and stage 9 keeps the leaf variable. Once every caller uses Zoom, Parts.Quest can go. Zooms that Zoom does not fit, such as st10's grid, st12's bottle1, st13's glass and st15's phone, keep calling ItemUp directly, and ItemSprite where they have an item number, because they attach other things or pass their own arguments.

One thing I have to check is child order. In some places the Thing came before ItemSprite, and Zoom always adds ItemSprite first. Lookups here go by name, so sibling order probably doesn't matter, but I should confirm that no stage script indexes children by position. Zoom also never passes the collider flag to ItemSprite, so every caller I move must have been using the default for that flag.

The other stage files (6, 7, 9, 10, 11–15, 21–23) switch to the new method together with this one. A test should build each stage and assert, for every item number, that the zoom named after the sprite exists, that it holds the "Item" + number sprite ItemGet reads, and that it holds the named child wherever one was given. It should check the same for the stage 3–5 items in particular.